Parsing network responses in appNetworkElement has two faults. Drop-box entries are not read through the method DataDropBox uses to decode its JSON. The achievement progress check never fires on an empty dictionary and crashes with a null reference on a missing one. The element should read drop boxes correctly and raise a clear "progress is none" error when progress is missing or empty.

When the achievement element reads its JSON, it fetches "progress" with MiniJSONUtil.GetSafeDictionary and then tests `progress == null && progress.Count == 0`. That condition is backwards. If progress is null, evaluating Count throws a NullReferenceException instead of the intended sysJsonException. If progress is non-null but empty, the test is false and the code carries on with nothing to read. Changing it to `||` makes the guard reject both cases with the intended message. It also keeps Count from running on null, because the left side short-circuits. A test should feed a JSON with no "progress" key and one with an empty "progress" object, and expect sysJsonException with "progress is none" both times.

Separately, the drop-box loop builds each DataDropBox and calls Parse on its dictionary. The fix is to call Decode, which is probably the element's real JSON entry point. I should still check that Decode accepts an IDictionary and reads the same fields.